The PAY01HR payroll test assumes exactly two departments, DEP1 and DEP2, get payroll rows after saving May 2026. It breaks whenever the seeded department data changes, for example when another test adds a department. It should check against whatever active departments actually exist.

Right now, after clicking tbtnSave, the test reads trn_payroll for year 2026 and month 5, ordered by department_id. It compares the trimmed department ids to a fixed array of DEP1 and DEP2. Payroll is probably generated for every department that is not disabled. Another test now saves new master records, such as uiMstDepartment rows named "Moved …", into master_department. Once those exist, the fixed list no longer matches, depending on the order the tests run in. The fix is to build the expected list from master_department, filtered on NOT coalesce(department_isdisabled, false) and ordered by department_id, so both sides of the comparison are sorted the same way.

The coalesce treats a null flag as enabled. That is my guess at how the screen decides which departments to include, and I should confirm it against the payroll procedure. The assertion that the first payroll_id is 2026051000 stays as it is. It still relies on DEP1 sorting first, which is probably true for the seeded ids.